A route-checking tool reuses one Query object for several searches along the same leg. Nothing today guarantees that a repeated near-line search still reports the wreck it found the first time. A test should lock that behaviour in, so a stale-state regression cannot hide a hazard.

The existing tests build a fresh Query, add the wreck model and search once, for example with FeaturesInBounds. None of them runs a second search on the same instance. A spatial query like this may keep per-search state, such as visited marks, cached candidates or consumed iterators. I haven't checked whether Query does, so that needs a look. If it does and the state isn't reset, the second call could quietly return nothing. That is the worst failure for a hazard check.

I'll add a test next to the others. It uses angular coordinates, WreckModel, and a leg at latitude 50.2005 running from -1.4 to -1.2. It calls FeaturesNearLine with distance 200 and throws that first result away. It then asserts that a second identical call returns exactly one feature whose GeoObjectLabel is 159. Using Single checks both the count and the identity, so a duplicate counts as a failure just like a missing result.